The audio resync block in DanceScr, which catches the music up to the wall clock when it falls more than 3 s behind, is hard to read. Its key local value has an opaque name, and there is a cast that adds noise. I want it to read clearly, matching the comments that already explain it, with no change in how or when the resync happens.

Inside the !isFinishPlayGame branch, the code takes mSystem.currentTimeMillis() / 1000f minus startTime and stores it in a local called num. That value is the elapsed play time in seconds. The surrounding comments already call it "elapsed" and "the same elapsed value", but the name num hides this. It is used in the lag check (audio.time < num - 3f), in the comparison against listAni[i].timebegin, in the seek of audio.time and getTimeMusic, and in recomputing startTime. I will rename it to elapsed in every one of those places, so the code and the comments use the same word.

The explicit (float) cast on timebegin also goes. The left side of that comparison is already a float, so a numeric timebegin is probably promoted to float either way, and the result should be the same. I still need to check timebegin's declared type to be sure it converts implicitly. Nothing else changes: the curAniPlayer > 1 guard, the isPlaying check, the 3 s threshold, stepping nextAniPlayer back to i - 1, and the early return all stay as they are. This is a behaviour-preserving cleanup. A test should confirm that a session with audio lagging more than 3 s still seeks to the elapsed time and rewinds nextAniPlayer exactly as before.